The movement component on ships has single-letter local variables throughout its physics and drag code. In FixedUpdate, `a`, `w`, `x`, `y` and `z` stand for the parent's motor, forward speed, thrust fade, force and torque. LateUpdate, SetThrust and LifeEnding do the same with `a`. Anyone tuning thrust falloff, docking hand-off or drag has to work out each letter's meaning before touching the math, and mistakes are easy. Please give these locals descriptive names so the code reads on its own. Gameplay, physics results and all public members must behave exactly as they do now.

FixedUpdate starts by scaling the accumulated external force and torque by itsExternalForceRate into `y` and `z`, then clears the accumulators. If the rigidbody is kinematic, it fetches the parent's ThrustMotor into `a` and hands it 0.2 of each. Otherwise, when thrust isn't down, it reads local forward velocity into `w`, computes a fade factor `x`, adds thrust along transform.up to `y`, and adds a steering/damping torque with gain 30 to `z`. Results with magnitude not above 0.1 are skipped. The comments already explain all of this, but the letters don't match the comments, so a reader keeps translating between them.

The cause is purely naming, so the fix is renaming only. My mapping: `a` becomes parentMotor, `w` forwardSpeed, `x` thrustFade, `y` force, `z` torque. In LateUpdate, `a` is a dirty flag reused for the drag block and then the angular-drag block, so changed fits both uses. In SetThrust, `a` is the ParticleEmitter loop variable, so emitter. In LifeEnding, `a` is the random tumble vector, so spin.

I could also restructure, for example inline the `default(...)` initialisations, use foreach with a typed variable, or split LateUpdate's two drag blocks into one helper. I'm not doing that here. The explicit default assignments are odd but harmless. Changing them mixes behaviour-adjacent edits into a rename and makes review harder. A pure rename lets the reviewer check that each expression is the same token for token.

Things to keep exactly as they are:
- The fade branches. For positive thrust, a non-positive speed gives a fade of 1. For reverse thrust, a non-negative speed gives 1. Otherwise the fade is 1 minus the clamped square of speed over itsMaxSpeed.
- The strict `0.1f <` magnitude comparisons.
- The 0.2 hand-off to the parent.
- The Vector3-to-Vector2 cast on thrust, which drops Z.
- The parent lookup, which still assumes a parent exists, as the existing comment notes.

No new names collide with fields. Fields use the `its`/`is` prefixes, so parentMotor, force, torque and spin can't shadow anything. I should still scan the rest of the class for other locals that happen to share these names.

Nothing outside the method bodies changes. Public signatures (AddExternalForce, AddExternalTorque, SetThrust, LifeEnding) stay the same, so no callers need to change. Subclasses overriding these virtual methods are unaffected, because locals aren't visible to them.

For testing, the goal is equivalence:
- A kinematic child with a ThrustMotor parent should push exactly one fifth of its force and torque onto the parent.
- A free body with positive thrust moving forward at half itsMaxSpeed should get a thrust factor of 0.75.
- Repeated frames of identical drag input should set the rigidbody's drag only once.
- The emitters' emit flags should follow isJetActive.

Running these before and after the rename should give identical values.